The control app only works when Rumpus is installed in C:\Rumpus. Several checks read fixed paths there: the server's pid file, the SSL admin warning, the advisory notice, and the source of the default web domain template. Installed anywhere else, the app reports the server stopped when it is running, never shows warnings or advisories, and first-run setup fails to copy the default domain. Other settings are already read from the folder the app runs from. Every file the app uses should be found relative to that install folder, so Rumpus works wherever it is installed.

Today this form mixes two ideas of where Rumpus lives. The first-run setup already builds confDir from Application.StartupPath and looks for Rumpus.conf and Rumpus.users there. But the status checks, both on the timer and at load, test for C:\Rumpus\Config\Rumpus.pid. AdminWarning.txt is read from C:\Rumpus\Config. Advisory.txt is read from, and then deleted at, C:\Rumpus. The wait loop after starting the server on first run also polls the fixed pid path, bounded by couter < 10. On a machine where the app sits in another folder, that loop never sees the pid and simply gives up. The default domain is copied from C:\Rumpus\ApplicationFiles. So the install location only half works.

The cause is plain hard-coding. The fix that fits what the file already does is to build each of these paths from Application.StartupPath, the same way confDir is built. I could route everything through the confDir local, but it is scoped to the setup method. The timer and load handlers would each need their own copy anyway. Inline concatenation with "\\Config\\..." matches the existing style. StartupPath has no trailing backslash, so the leading separator on each suffix is correct. The advisory read and its delete must use the same path, or a shown advisory would never be cleared.

While I am here, the destination name Default.Domain should become Default.domain. Domain files are named Config\<name>.domain, and the new domain-reading code expects that lower-case extension. Windows paths are normally case-insensitive, so File.Exists would probably match either. Still, the file created on first run should carry the name the rest of the app writes and lists. The template source under ApplicationFiles keeps its existing Default.Domain name, since that is what ships.

This is not confined to one form. The Let's Encrypt code hard-codes C:\Rumpus\LetsEncrypt for its account key and the certificate path, and C:\Rumpus\Config for its own pid check, and it needs the same treatment. I also need to confirm that the server writes its pid file and advisory into the install folder rather than a fixed one. Otherwise the control app would now look in the right place for files that are written elsewhere. That still needs a look. A side effect is that running from a build output folder resolves to that folder, which is probably what a developer wants.

A test should install to a folder other than C:\Rumpus. It should then check several things: the running/stopped state follows the pid file in that folder's Config, an AdminWarning.txt there produces the error box, and an Advisory.txt is shown once and deleted. An empty Advisory.txt should stay in place. First run should create Config\Default.domain from the install folder's ApplicationFiles template.